Several test classes each carry their own private copy of the same helpers. One clicks an image button in the grid row that shows a given text. One inserts a company row straight into the database. One looks up a user's employee code by login. The copies have drifted: one click helper checks that the row exists and the others do not. The clients test also inspects Excel export headers by hand. I want one shared version of each helper, so the tests read alike and a fix to a helper reaches every test at once.

In this clients test class, `EntrarEmNovaEmpresa` creates a company with a raw `insert into empresa ... returning codempr` through `Banco.Consultar`. A static `ClicarNaLinha(navegador, texto, botao)` finds the first `<tr>` whose text contains the given string. It pulls out the `name` of the input ending in `$botao`, HTML-decodes it, and posts the `.x`/`.y` image-button coordinates. The same body appears as `Clicar` in the users tests and in the reimbursement tests. The companies tests have a different `Clicar` that uses a single regex and asserts "não está na lista" when no row matches. `CodFunc` is also duplicated between the users and reimbursement tests.

The cost is drift. The versions already behave differently when a row is missing: `First` throws an unhelpful exception in one, and a clear assertion fails in the other. Company creation also differs in which extra columns are set. These are shared test utilities, so they belong on the shared types.

I plan to make `ClicarNaLinha` an instance method on `Navegador`, returning the navigator. Then calls chain after `Abrir` or `Enviar`, as in `navegador.Abrir("Clientes.aspx").ClicarNaLinha(">CLI 08<", "btnAlterar")`, and the callers get simpler. The shared version should keep the HTML-decoding. It should also fail with a readable message when no row contains the text, as the companies variant does. One caution matters: the companies regex pastes the search text in unescaped, so the shared version should escape it. Company creation moves to `Banco.CriarEmpresa(razao, nreduz, params (column, value) extras)`. That covers the plain case here, `precopadraokm` for reimbursement, and `qtdusers`/`servidorsmtp`/`porta` for companies. The companies wrapper's parameter changes from a raw SQL fragment to just the port. Extra values are passed as raw SQL literals, so string values must carry their own quotes, as `'127.0.0.1'` does. `CodFunc` moves to `Banco`.

The clients Excel test checks the content type `application/ms-excel`. It then reads `Content-Disposition` and converts the header from Latin1 bytes to UTF-8 so that "Relação de Clientes.xls" compares correctly. That check is probably repeated in other report tests. I will call `RelatorioTests.Exportar(navegador.Abrir("Clientes.aspx"), "Relação de Clientes.xls")` so that the check lives in one place. I still need to confirm that `Exportar` posts `btnExportarExcel` and keeps the Latin1 round-trip. The assertions on the response HTML stay as they are.

Once nothing uses them, the `using System.Net` imports go away in this file and in the users and reimbursement tests. The companies tests drop `System.Text.RegularExpressions`. I need to keep `Regex` wherever it is still used, and this file still imports it. Callers of the old reimbursement `CodFunc` in other classes have to switch to `Banco.CodFunc`.

For edge cases, the text match must stay scoped to a single row, and the first matching row wins, as today. A search text like ">CLI 08<" must not match "CLI 080". The surrounding angle brackets already handle that for the clients page. The users tests pass plain names such as "FUNC 08" and logins, and those rely on being unique.

The tests themselves are the check. Altering must still redirect to `Cliente_Action.aspx?id=`, and deleting must remove the row from both the grid and the table. A profile without rights must still see "Você não possui permissão para a exclusão!" with the count unchanged. The export must still yield a bare table with no `<form`. If a test is then run against a row that does not exist, it should fail with the readable message.